The relative mode of a parameter sweep is lost on save. When I mark a swept parameter as relative, save, and open the config again, the parameter comes back as absolute. This happens for both the first and the second fixed sweep slot. It also happens when the parameters are stored in the indexed list format, because that format has no relative setting of its own. The relative flag of each swept parameter should survive a save and reload, whichever format the parameters come from. Otherwise, sweeps that were set up as relative silently run over absolute values.

The cause is in the save path. `ClearSweepParameters` resets `ParamSweep_SweepType1` to "False". Then `SetSweepParameterFirst` and its second-slot counterpart touch the `ParamSweep_SweepType1`/`ParamSweep_SweepType2` keys only inside the `ParamSaveLoadType.Load or ParamSaveLoadType.LoadProfile` branch. The existing comments even say that saving leaves the value written by `ClearSweepParameters` in place. So every save stores "False", and the next load dutifully reads "False" back. The loading logic is not wrong. It simply never gets a true value to read.

The fix is to move the `Utils.GetOrSetParam` call for each slot's relative key out of the load-only branch, so it runs for every `saveLoadType`. `GetOrSetParam` already picks read or write from the mode, which is why the relative key can sit alongside Start, Stop and Step. The `[` name cleanup has to stay load-only, because trimming a name on save would corrupt what the user typed. So only the relative call moves, and the load branch keeps the name handling. I also need to rewrite the comment in `ClearSweepParameters` so it no longer claims the key is never written again.

The indexed format is the second half of the problem. When the model is filled from the indexed keys, the loop has nothing that carries a relative flag. The only place the flag lives is the two fixed slots. After the indexed loop, I take the enabled parameters and map the first two onto `ParamSweep_SweepType1` and `ParamSweep_SweepType2`. I use enabled parameters rather than raw positions because, as I read it, the fixed slots are filled from enabled parameters on save. A disabled parameter at index 0 must not steal the first slot's flag. That correspondence is worth confirming against the code that picks which parameters go into the fixed slots. I guard on the count, so an empty or one-element list touches only what exists. When indexed loading yields nothing, the list is empty and the Melnotro fallback below proceeds as before.

On edge cases: parameters beyond the second enabled one still have no persisted relative flag in this format. That is a limit of the format, not something this change covers. This block also runs in save mode, where it writes the flags of the first two enabled parameters. That should agree with what the slot functions write, as long as both pick the same parameters.

A test should save a model whose first and second enabled parameters are relative, reload it, and check that both flags come back true. It should do the same through the indexed format, with a disabled relative-false parameter placed first. That pins down the enabled-only mapping. It should also check that a bracketed name is still trimmed on load but left intact on save.